Typing a port on the GPRS page (and likewise the LAN/COM page) crashes the configurator when the text is not a valid 16-bit number. The pages allow up to 99999, so the value can be too large. Blank or non-numeric text also crashes it. Such input should be ignored, and the port should keep its current value, so editing never brings the app down.

Today the FirstPort, SecondPort and ThirdPort setters call ushort.Parse on whatever string the binding hands them. An empty string, a value above the ushort range, or stray characters makes Parse throw inside a property setter, and the app falls over. I want a tolerant parse that falls back to the current value. Since the LAN/COM view model has the same three-setter pattern, I'll put a shared Port(text, current) helper in Lun11M3Lists instead of repeating TryParse in each setter.

The helper uses NumberStyles.None with the invariant culture, so signs, whitespace and group separators are rejected rather than interpreted. I'm making the same fix for decimal sensor and siren IDs, where empty text still has to clear to uint.MaxValue. A test should check these cases. "99999" and "abc" keep the old port. "0" and "65535" are accepted. An empty string keeps the current port rather than resetting it.